The on-prem config wizard skips the SQL Server step. Every other step runs, but that page stays out of the sequence because the services it relies on are not available in the on-prem host. A fresh install should be able to set up SQL Server from the wizard, between Planning Analytics and Administrator.

The on-prem host's service setup already registers the cube monitor, job-history retention and trigger hosted services, along with WebHookTriggerService, IVariableService and IJobInfoFactory. It does not register IScheduledJobService or ICubeMonitorService. The wizard's step list holds a comment saying SQL Server joins once the data service is built. Putting SQLServer back into the list means whatever that page resolves has to come out of the container. Probably the scheduling and cube-polling services are the missing pieces. I'll confirm that by checking what SQLServer and its dependencies inject.

I'm registering both as scoped, fully qualified by namespace, right after the trigger hosted service. That way they are built per circuit rather than shared across it like the singletons. The wizard test renders each step on a fresh repository folder. It should walk through the SQL Server step with no resolution errors and reach the Administrator step.